The quest tests play the same first-level win several times. A separate parameterized test replays wins only to check that one quest is achieved and what the tutorial flag says after a restart. I want those checks folded into the existing tests for clearing the sixth water level, so the suite is shorter but still guards that behaviour.

FirstClearAchievesOnlyTheQuestOfThatLevel runs three cases: pack 0 level 5 (ClearWater6), pack 0 level 0 (ClearTutorial) and pack 5 level 62 (ClearLake63). Each wins the level and asserts that the only quest whose State is not NONE is that level's quest. It then restarts and checks that record.isTutorialClear is true only for the tutorial. The ClearWater6 case repeats what FirstClearAchievesTheLevelQuestAndClaimingPaysOnce already plays. The test just below it also wins level 5 and restarts. So I move the "only this quest" assertion to right after the win in the first test, before the popup is closed and the reward claimed, while the state is still freshly achieved. I add Assert.False on isTutorialClear after the restart in the second test, and then delete the theory.

The trade-off is that the tutorial case, where the flag must become true, and the pack-5 level-62 case no longer have their own checks in this class. Before I drop them I still need to see whether another test covers clearing the tutorial and the later-pack quest mapping, and keep a case if nothing does. The merged assertions pin down two things: a first clear achieves exactly ClearWater6, and winning this level does not mark the tutorial as cleared.